The menu tests do not yet check the full route from the main menu into each event. A user picks an athlete, then an event, then Competition, and should land in that event's scene with that athlete and event type chosen. The same applies after stepping back from the mode screen. The back buttons at each step should also return to the previous screen. Without such a test, a broken link in the menu could go unnoticed for any of the six events.

The existing MenuTests build a Run from Menu() and script taps and waits against named buttons. Nothing yet drives every event end to end. I want one test that loops over all six events: Spring Board (entered as Vault), Trampoline, Beam Balance, Floor, UnEven Bar and Rhythmic. For each one it reloads "Main Menu", taps Play, picks "Player 0", taps the event, backs out with "Mode Back", taps the event again, and then taps Competition. After that it asserts three things: the "[scene]" line names the expected scene, Game.currentPlayerIndex is 0, and Game.gameType equals the cast of the loop index. That last check relies on the GameType enum order matching my event array, so the arrays have to stay in that order. Event names with spaces need quotes inside the tap command. Scene names and button labels differ for the vault, so I keep two arrays.

I also want the back buttons pinned down. Before the loop, "Player Back" should bring back a view that contains "Play Button". After the loop, "Event Back" should bring back the athlete list, so the shown view contains "button Player 0". Going back and forth through Mode Back inside each event run makes sure the menu's state survives a return visit. The waits follow the ones the existing tests already use around menu transitions.